The dream music behaviour has no test coverage. A dream should play its intro once through, then switch to the loop. On waking, the mod should keep hold of the music player until the game's own music has faded to silence, and the next dream should start from the intro again. Deciding whether to keep, queue or cancel a pending music change is also unguarded. I want regression tests for these rules so future changes to the playback logic cannot quietly break the audio.

The playback state already exists as `DreamMusicPlayback`. `Update` reports whether it still owns the player. `AdvanceIntro` reports when the intro has finished. `Playing` and `IntroCompleted` expose its state, and the static `Select` returns a `DreamMusicSelection`. None of the existing tests in this class exercise any of it, so I am adding tests only, next to the encounter-state tests.

The main risk is treating silence as the end of the intro when it isn't. Silence before the intro has been heard, or silence during a fade, must not count. I'll write one fact that walks a whole dream. Entering the dream takes ownership. `AdvanceIntro` must return false for silence before the intro is heard and while a fade is under way, and true exactly once at the real end, leaving `IntroCompleted` set. A second call must not report completion again. Then waking: `Update` still returns true, but `Playing` drops. Ownership is only released once the native music is reported silent. A later `AdvanceIntro` with the dream off must reset `IntroCompleted`, so the next dream replays the intro. I'm inferring the exact meaning of each boolean argument from how the methods behave, so the comments in the test should say what each step represents.

For `Select` a theory table fits better than separate facts. It pins the outcome for the current-versus-queued combinations: no pending change means keep, a queued change or a stop in progress means queue, and a queued change that is no longer wanted means cancel. I cast the expected integer to the enum so the inline data stays compact.